Date entry is inconsistent. The general date parser rejects Western dates with unpadded months or days, so "2020/1/5" or "2020-1-5" fails even though "2020/01/05" works. The Western-only parser accepts "2020/1/5" but not the hyphen form, and it ignores full-width digits that the general parser already handles. Users typing the same date in different fields get different results. Both parsers should accept the same Western formats, padded or unpadded, in half- or full-width digits. The Western-only parser should still return null for Japanese-era dates.

Today TryParseDate trims the input and converts full-width digits with an inline Select lambda. It sends anything that starts with an era name or letter (明治…令和, M/T/S/H/R) to TryParseWarekiDate. Otherwise it calls TryParseExact with "yyyy/MM/dd", "yyyy-MM-dd", "yyyyMMdd" and "yyyy年M月d日". The two-digit MM/dd patterns are why "2020/1/5" fails. TryParseSeirekiDate keeps its own list: "yyyy年M月d日", "yyyy/M/d", "yyyyMMdd". It has no hyphen pattern and no full-width handling. So the two methods disagree in both directions.

I switch TryParseDate to "yyyy/M/d" and "yyyy-M-d". With exact parsing, a single M or d accepts one or two digits, so padded input such as "2020/01/05" still parses. "yyyyMMdd" stays fixed-width, because without separators the field boundaries cannot be inferred. I could add the missing patterns to TryParseSeirekiDate's own list instead, but then two lists would drift apart again. I would rather have TryParseSeirekiDate return null for null or era-prefixed input and otherwise delegate to TryParseDate. That makes the Western format set single-sourced, and the Western-only method picks up full-width digits for free. The era regex now appears in two places, so I lift it into a shared constant. The era check in TryParseSeirekiDate runs on the trimmed but unconverted string. That is fine, because era prefixes contain no digits.

The full-width conversion is duplicated in TryParseDate, in TryParseWarekiDate, and in the clipboard paste handler elsewhere, which filters to digits afterwards when digitsOnly is set. I pull it into a public ToHankakuDigits helper and call it from all three. The helper must not trim. Callers trim themselves, and the clipboard code compares the converted text against the original to decide whether to write back, so any extra normalisation there would change behaviour. Other callers of TryParseSeirekiDate probably deserve a quick look. They now get hyphen and full-width acceptance, which seems to be the point, but should be confirmed.

Tests should cover several things. TryParseDate should parse "2020/1/5", "2020-1-5", "2020/01/05", "20200105", "2020年1月5日", the full-width "２０２０/１/５", and surrounding whitespace. TryParseDate should still route "令和2年1月5日" and "R2.1.5" to the era parser. TryParseSeirekiDate should return null for those era forms and for null, and should match TryParseDate on every Western form. Invalid dates such as "2020/2/30" and malformed strings should stay null. ToHankakuDigits should leave non-digit characters untouched.